When a player gives up from the pause menu, the pause window closes and the game-over screen appears, but the ended match carries on running underneath. Enemies keep firing and the player can lose lives and be offered a revive. An ended match should stay frozen.

Today the resume path closes the chest and purchase panels. When the pause is not a regular one, or the player gave up, it skips the countdown and calls UnPause after a short delay. The delay stops the same tap from also acting in the game. UnPause always sets isPaused to false. After ForceGameover the match is over, but this still unpauses it. The game-over screen then sits on a live fight, enemies can hit the player, and the second-chance prompt can appear. The simplest fix is for UnPause to set isPaused to isOver, so the window still closes but a finished match stays paused. I prefer this to adding a special branch for gaveUp, because it also covers any other route that reaches UnPause after the game is over. It depends on isOver already being set by the time the delayed call runs. That is probably the case after giving up, but I should check.

I'll also reword the comment. The test should give up, wait well past the restore delay, and then check that lifeCount is still 3 and secondChance is not active. It should also press Escape and check that play can still move on to the next scene.